When several Auto1 or Auto2 VM53A files are read into one output, the result can be broken. The output header and the record count are only set up while handling the first file. So if that file yields no rows, later files append to an output that was never created. The channel list is also rebuilt and re-checked for every file, so a later file can change the channel layout partway through. The output should start with the first file that actually has rows, and every later file should keep that file's channel layout.

Today both the Auto2 and the Auto1 readers call GetAuto2DataKind or GetAuto1DataKind and then CheckChannelAuto2Valid or CheckChannelAuto1Valid for every file. The first call rebuilds InformationData.DataItem, and the check removes invalid channels from it. The write step then calls _AS60VM53AFile.SaveToFile and sets InformationData.StartDate only when fIndex == 0 and Count > 0. This causes two problems. First, if file 0 has no rows, the branch for fIndex == 0 is never taken with data, so no later file opens the temporary store, yet those files still append. Second, SaveToFile sizes the store with InformationData.DataItem.Count. Because DataItem is replaced for each file, a channel dropped in one file comes back in the next, or the reverse, and the column layout no longer matches the header.

The fix is to key both steps on whether anything has been stored yet, not on the file index. _VM53ADataCount already counts the rows written so far, and later files add to it. While it is zero, I rebuild the item list, run the channel check, and create the header from the current file. Once it is non-zero, I leave DataItem alone so that it keeps the stored layout. A separate "first file" flag would be a second source of truth that could drift from the real store state. The counter tracks exactly what matters: whether a header exists.

The other reader with the same structure needs the same change, and the comment near info.DataItem.Assign should be updated to match. Tests should cover two cases. In the first, file 0 has no rows and file 1 has rows: the store should be created from file 1, with StartDate taken from its first row. In the second, a later file would fail a channel check: DataItem.Count should stay the same as when the header was written.